The wind loads print service's Header and Footer methods take the WindLoadsModel through a parameter named for a wall model. That name seems left over from other code and misleads anyone reading or maintaining the report layout, because it suggests the header and footer print wall data. The parameter should be named after the wind loads model it actually receives, consistently through both methods. The printed output must not change at all: same header layouts, same fonts and positions, same page count text and same watermarks. The snow loads header has the same mismatch and is being tidied the same way.

Right now Header(PrintPageEventArgs e, WindLoadsModel _wallModel) and Footer(PrintPageEventArgs e, WindLoadsModel _wallModel, ref int page) both take a WindLoadsModel but call it _wallModel. Every model read in these methods, apart from the academic watermark flag, goes through that name. That covers the company name measurement, the IncludeLogo and IncludeCompanyName checks, the logo aspect and scale math, the project, engineer and description fields, the version string in the title band, the TotalPages count in the footer, and the Watermark and WatermarkEdu images. The type is correct. Only the name is wrong, and it makes someone reading the code look for wall data that isn't there.

The fix is to rename the parameter to _windLoadsModel in both signatures and in every use inside the bodies. I'm keeping the leading-underscore style rather than moving to a plain camelCase name. The surrounding locals already use that convention (_ratio, _imageWidth, _companyNameRect, _sizeCompanyName), and the snow loads header is getting the matching _snowLoadsModel. Keeping the style means the two services read alike, and the change stays a pure rename instead of turning into a style cleanup. I also considered reordering the parameters to match the snow loads Header, which takes the model first. I'm leaving that alone, because it would change the call shape for every caller and go beyond what's needed.

Behaviour must stay identical, so I'm not touching any literal or condition. That includes the > 2 banner threshold, the 30/240 and 50/240 scale bounds, the 55 px compact square, and the Math.Max(..., 1) clamp on image sizes. It also includes the 10/9/8 pt font fallback, the label offsets at x = 360/425 and 385/450, the 1.5 and 1.7 watermark scales, and the "y" string comparisons. The academic watermark condition reads its flag from elsewhere rather than from this parameter, so that condition line doesn't change. Only the image reads inside that branch get renamed. The ref int page parameter of Footer stays as it is.

The main way a parameter rename can break anything in C# is named arguments. A caller that writes _wallModel: something would no longer compile. I still need to search the callers of Header and Footer to confirm they pass the model positionally. If any of them use the old name, I'll update them at the same time. Callers using positional arguments need no change. Reflection over parameter names is unlikely for a print helper, but the same search will turn it up if it exists.

The edge cases are really about missing a spot. Any leftover _wallModel would simply fail to compile, since no other symbol by that name is in scope. So a clean build is a good check that every use was covered. Doc comments here don't mention the parameter by name. If an XML param tag exists elsewhere for these methods, it probably needs the new name too.

For testing, the main thing to lock down is that the rendered output stays the same. I'd print or preview a report for each header layout and compare against output from before the rename. The layouts to cover are a wide banner logo with and without the company name, a compact logo with and without the name, and the no-logo layout. I'd also include the footer with the demo watermark on, checking that the page text still reads like "3 of 7". A build with no errors confirms no named-argument caller was missed.